Today every drawing action in the tool that talks to AutoCAD, NanoCAD or BricsCAD works only if that CAD program is already open. Otherwise it stops with a "Не запущен …" error. Users want the action to bring up the selected CAD program itself, so they do not have to launch it by hand first.

Each CAD branch, keyed on progIDstr, currently calls Marshal.GetActiveObject. That only attaches to an instance that is already running and throws if none is. The Catch turns that into the "not running" message and a GoTo Finish. Switching to CreateObject with the same progIDstr lets COM start the application, or probably reuse one, depending on how each vendor registers its class. Keeping the same call shape means the Try/Catch, the messages and the jump targets stay as they are, and the fix can be applied the same way in every form that repeats this block.

Several things need a look. The nearby comments still describe GetActiveObject. Only the AutoCAD branch sets Visible = True, so a freshly started NanoCAD or BricsCAD may stay hidden. Other forms read ActiveDocument right away, which may be Nothing on a new instance. A test should check that each progID starts its CAD when it is closed, and that a running session is still used.